Tutorial speech bubbles can overflow. At some display levels the tutorial text font is too large for the fixed bubble box, so lines run past what the box shows and players lose part of the instructions. Every tutorial bubble should show its whole text at any level.

Right now the font lookup switches on TypeFont. A few types (msgBoxDarken, NormalMoyen, Small) always get Fonte(fonteBulles), a single size used at every level for hint boxes. Everything else, tutoriel included, falls to the default branch and gets Fonte(niveau), so it scales with the level. Tutorial bubbles have a fixed 500x230 box, so a larger level font wraps into more lines than the box can hold. The fix is to pin tutoriel to fonteBulles too. Each tutorial text fits its box at that size, and that also keeps one size for bubbles at every level. Making the box grow with the font, or cutting the texts, would be more invasive.

I'll update the fonteBulles doc comment so it says that size now also covers tutorial bubbles. The tutorial playthrough test should then read lesBulles from the gameplay screen. After the run, for each bubble's fenetreDefilInfo, it should assert that nbrLignesAfficher stays between 1 and nbrLignesMax + 1.